When an exported note resource has its payload on its own lines inside the data element, the extraction assumes a Windows "\r\n" line break before "</data>". Files saved with Unix "\n" endings lose one character of real payload. Extraction should work for both line-ending styles.

In the resource parsing, blRemove is set when the distance between iPos1 and iPos2 equals iIncReference, meaning a newline directly follows the opening tag. In that case the payload is cut as Substring(iPos1, (iPos3 - iPos1) - 2). The fixed 2 assumes the closing tag is preceded by "\r\n". With a bare "\n", it drops one character of real data, and for base64 content that probably corrupts the decoded attachment.

Instead of counting line-break characters, I take the full span up to iPos3 and call TrimEnd(). That strips "\r\n", "\n", or any trailing whitespace, which base64 payloads can safely lose. Trimming handles both styles without branching on the exact terminator. I also update the comment to match. The detection of the opening newline through iIncReference may itself assume one line-ending style, so it still needs a look. A test should feed the same resource with CRLF and with LF endings and check that the extracted strDataBuffer is identical and complete.